Filtering the customer statement list behaves wrongly. Each new search only filters the rows still visible from the previous search. Changing or shortening the search text never brings back rows that an earlier search hid, so users have to clear the filter first. A new search should always run against the full customer list.

Separately, after the list reopens on a previously selected customer, the page counter should match the rows already loaded. Otherwise loading further rows probably continues from the wrong point.

The text-filter method splits the filter text into comma-separated terms. For each row of EstrattoContoClientiCompleteCollection it ANDs IsVisible with whether every term appears in the customer's Codice or Descrizione. Because it only ever uses &=, a row that is false stays false. The existing comments say this outright: a new search narrows the previous result, and only ClearFilter resets visibility. That is the bug. The simplest fix is to set IsVisible to true for each row before the term loop, so the &= runs from a clean state every time. I'll keep the &= pattern rather than rebuild it as a single All() expression. It keeps the edit small and the per-term logic unchanged. The comment in ClearFilter claiming to be the only reset has to be reworded.

In the selected-item path, _page is computed as cella / _pageSize + 1 and then used in Take(_page * _pageSize). The number of rows loaded is right. The stored _page, however, is one higher than the zero-based convention the paging code probably expects elsewhere. I still need to check how the load-more logic reads _page. I'll store cella / _pageSize and take (_page + 1) * _pageSize. For index 65 with a page size of 30, that still loads 90 rows, while _page becomes 2. The comment example needs updating to match.

For edge cases, an empty filter gives a single empty term. Contains("") is true, so everything becomes visible, which is right. If cella were -1, integer division gives 0 both before and after, so 30 rows still load. Tests should cover three things. Searching "abc" and then "ab" must show rows that only match "ab". The row count after jumping to index 65 must be 90. Loading the next page after that jump must neither skip nor repeat rows.